The rule tests drive the mission buttons on a menu that is opened with no trace of a finished game. In the real menu those buttons sit on the mission panel and can only be pressed while that panel shows. The test host, however, lets them be clicked at any time, so these tests pass in a state a player can never reach. Once the host follows the real scene, the rule tests should open the menu the way a player arrives back from a game. They should keep checking the same pricing, shop and ads rules, now only through states the game can actually produce.

Today every test in this class that clicks a MissionController method opens the menu with only currency or ADSUNLOCK saves. The host used to put MissionController on an always-active object of its own, and its script lookup ignored whether an object was active. So clicks like OnHealthBuy, OnGernadeBuy or OnCashBuy reached the script even while the mission panel was hidden. The host is being changed to attach MissionController to the missionPanel object and to look up scripts only on active objects. After that, these clicks would fail unless the panel is showing.

The menu tests that change alongside this assert that the mission panel becomes active after InGame is set to 1 and the menu scene is loaded. So the natural fix here is to add "InGame 1" to the saves that each affected Open call starts from. The alternative is to keep the host's free-floating script, which would leave these tests checking states no player can reach, so I would rather adjust the tests. I add it to every opening that later clicks a MissionController button: the money-short check, the per-item gold loop, both halves of the per-price charging test, and the ads-unlock test. The ads-unlock test starts with OnCashBuy before WeaponUpgradation.SilverBuy. WeaponUpgradation and MainUIController still sit on their own objects, so their clicks do not depend on the panel.

The assertions themselves stay as they are. The prices, the shops that open when money is short, the "no" answer leaving silver untouched, and the missing banner under ADSUNLOCK are all still what these tests pin down. The host will also stop accepting ADSUNLOCK through its set command. These tests pass it through Open instead, which probably writes the saves directly, and I should check that. The InGame save itself is probably cleared or used by the menu on load, and that deserves a look too.